The item detail page fetches an item's stone list through a private helper named `head`, which says nothing about what it does. Rename it so callers and later readers can see that it loads stone data for an item id and tag number, with no change in behavior.

Both constructors of this page call `head(item.ITEMID, item.TAGNO)` right after setting their fields. `head` is a private async void method. Its doc comment says it fills the stone list after the page is built, and that the constructor does not wait for it. The name says nothing about that, so anyone reading the constructors has to jump to the method to learn what it does. I'll rename it to `LoadStones` and update both call sites. The signature, the async void form and the body stay as they are. I won't switch it to return a Task here, because that would change the fire-and-forget timing the doc comment describes.

The method is private, so the two constructor calls are probably its only callers, though a project-wide search is worth a quick look. No test is needed beyond a build, because behavior does not change. The same cleanup renames unclear names elsewhere, such as `CHECHQR` to `CHECKQR` and `rast` to `result`.